The Konica Minolta panel screens still import the old WCF destination structs and the MFP server's Processes namespace. Session, button and scan-setting types are being consolidated into the MFP server's common data model. The screens should build cleanly against that model without stale imports.

This screen file imports Galtarix.DORDALIX.DataModel.WCF.Structs.Destinations and Galtarix.DORDALIX.MFP.Server.Common.Processes alongside the common DataModel namespace. The session state, button wrapper and scan-setting types it works with are moving into Galtarix.DORDALIX.MFP.Server.Common.DataModel, so the other two imports probably add nothing now. If those namespaces shrink or go away, they either break the build or leave same-named types that make references ambiguous.

I'm dropping both using directives rather than aliasing or fully qualifying names. Nothing in this file should need to reach those namespaces once the types are consolidated. I still need to check that every identifier here resolves to the DataModel version and not to a leftover Structs type. Sibling screens need the same cleanup. One now imports DataModel.Common.Process, and the history detail screen fully qualifies JobHistoryLogItem in its new namespace. The check is a clean build with no ambiguity errors, and screen behaviour unchanged.